At startup the program always installs the Windows platform layer. That makes it unusable on a Linux host, where only the web GUI should run. A "linux" marker file placed beside the program should make it run the web GUI alone, using Linux-appropriate platform handling.

Right now the startup sequence sets PlatformSpecific.Instance to a new PlatformSpecificWindows inside a Try block, right after CfgPath is derived from the partner's app link name. Nothing checks what host we're on, so a Linux run gets the Windows layer. The cheapest fix is to choose the implementation at that same spot: if PlatformSpecific.DetectLinux() reports a Linux setup, install PlatformSpecificLinux, otherwise keep Windows. The ternary needs a cast to the PlatformSpecific base because the two branches have different concrete types. Detection is a marker file beside the program rather than an OS probe. That gives an explicit opt-in and leaves existing Windows installs untouched.

The assignment stays inside Try, as before. I still need to check how the rest of startup behaves when the Linux layer is in place, probably that the desktop forms are skipped so only the web GUI comes up. The test support code already sets PlatformSpecificLinux directly when Instance is null. So a test should pin down that DetectLinux is true with the marker present and false without it, and that Windows stays the default.